The Community support data client cannot ask the service for the types of contract under a parent type. The opportunity dossier creation needs this to list a type's sub-types. The client should expose that read so callers can fetch them.

This client class wraps each Community support data operation the same way. It calls Channel.BeforeRequest with a name like "Community.SupportData.X", forwards the call to Channel.Service, reports failures through Channel.OnError and rethrows them, and always calls Channel.AfterRequest in a finally block. The service contract is gaining a GetAllTypeOfContract operation that takes a request with ParentCode and Code. Because the client implements that contract, it needs a matching method, or the class stops satisfying the interface.

I'll add the method next to the other GetAll reads and give it the exact same shape, using the name "Community.SupportData.GetAllTypeOfContract". Deviating from the pattern would break the logging and error hooks that the channel relies on. The static helper that builds the request and returns QueryResult, or null when the response is null, lives elsewhere. A test should check that all three channel hooks fire with that operation name, and that an exception from the service is rethrown after OnError runs.